When a mailbox is migrated again and its result file from an earlier run is still in the Results folder, the status screen probably never learns that the run finished. Every migration should show its mailbox as completed with its item counts, whatever earlier runs left behind.

Today ProcessCreation builds the MIGRATION element and calls Save on Results\<mailbox>.xml. If that file already exists from an earlier run, Save overwrites it in place. The status screen watches that folder and probably reacts only when a file is created. An overwrite gives it no such event, so the mailbox stays pending or current. I want to delete the file first, so each run writes a new file and the watcher sees it created. File.Delete does nothing when the file is missing, so a first run is unaffected. I compute the path once and use it for both the delete and the save.

I could make the watcher also react to changes. But that event can fire more than once for a single save, which would risk moving a row twice. A fresh file keeps one event per mailbox.

On the status screen side I also want to look at a few things. The results path should be built the same way in both places. The busy counter is touched from worker threads, so it should change atomically. The row loop should stop after it removes the matching row. The completed tab should be shown before the final alert.

A test should migrate two mailboxes and check that both rows reach the completed grid with their counts. It should also check that the single completion alert appears, the pending and current grids are empty, the file count reads 2/2, and the progress bar is full.